The simple text filter and its neighbouring filter controls no longer build against the current DraraVan comparison names and the relocated SharePoint utility class. The filter should compile again and keep its default where typed text matches anywhere within the field, not the whole value.

Right now `filterUITextSimple` defaults `_comparison` to `Predicate.Comparisons.Contains`. It also reaches `GetBaseColumn` and `AddPredicate` through `TelmeTro.Commands.SPUtils`. Other code is moving to `TelmeTro.SPUtils` and to the comparison names the connector uses now: `Equals`, `NotEquals`, `GreaterThanOrEqual`, `LessThanOrEqual`. So these references probably no longer resolve. I point both calls at `TelmeTro.SPUtils`. The containing designer also sets `Comparison` and `SharePointField` on `userInput`, so it has to switch to `Like` and `TelmeTro.SPUtils.SPColumnName` in the same step, or the form breaks.

For the default I pick `Like` because the intent is substring matching. I still need to check whether the connector turns `Like` into a contains-style query on its own, or whether the typed value needs wildcards added. If it needs wildcards, the behaviour quietly becomes whole-value matching. The summary comment still says the default is Contains, so its wording needs a look too. A test should pin down three things: the default comparison is `Like`, a partial value matches rows that contain it, and with no base column the filter adds no predicate.